There is no test coverage today for returning components from production back to the store against a work order. The flow to cover is issuing components for a finished product under a work order, then returning part of them through the return-to-store screen. We need an automated test showing that the return is recorded under that work order as a return movement, for the right component and quantity, and back into the store. Without this, a break in how returns are linked to work orders could go unnoticed and leave production stock and work-order history wrong.

The test class already drives production screens through helpers. Product creates items, Production opens a named production form, runs a setup callback and returns any errors, and Company.Field and Company.Call reach into private controls and event handlers. The test that follows, MovementListByNumber_ListsTheMovementsOfTheRange, uses the same style. Nothing here exercises the return-from-production path. That path probably reads back what was issued under a work order and writes a return movement tied to it through tblWorkOrders.curTranHeadNo.

I'll build the minimum data myself. One component, RTPART1, has 20 units in stock in tblDorrevikSummary at WHOUSE. One finished product, RTFIN1, has a BOM row in tblDorrevikRelated that uses 2 of the component per unit. Then I drive IssueToProduction with work order 903 and a quantity of 3, firing the Leave handlers the same way a user tabbing through the form would. Driving the real form, rather than inserting issue rows by hand, keeps the setup faithful to what the return screen expects to find.

For the return, I open ReturnToStore and enter the same work order. I focus row 0 of grdvwIssueToProduction and set its Quantity cell to "2". That quantity is less than what was issued, so the test covers a partial return rather than a full one. Both Production calls must return no errors; a blocked save would otherwise surface only as a missing row.

For the check, I query tblWorkOrders joined to tblDorrevikTranDetl on curMoveNo = curTranHeadNo, filtered to work order 903 and strMoveType 'R'. The issue used no issue-to warehouse. I expect the detail line's strToWhCode to be empty, meaning the goods went back into the store itself, and I'll leave a comment saying so. I'll assert a single row with code RTPART1 and a curMoveQty of 2. Having exactly one row pins down that the return isn't written per BOM level or duplicated. I'll leave stock balances out of this test to keep it focused on the work-order record.